Two checks in a signing test use a regular expression only to confirm that the SIGN response begins with "00 ". This obscures what is being tested and is likely flagged by analyzer or style rules. The assertions should state the prefix check directly, with unchanged behaviour.

In this test, after the EDAT request returns "00 28" and the totals are checked, the code twice sends a SIGN request for "ESD00000002" with Doc. Each time it asserts with Assert.Matches("^00 ", ...). The pattern is just an anchored literal with no regex metacharacters beyond the caret, so it is a prefix check dressed up as a regex. Assert.StartsWith("00 ", ...) says the same thing more plainly, skips building a regex, and on failure it probably reports the expected prefix more clearly.

The semantics stay the same. "^" anchors at the start of the string, and neither "0" nor the space is special, so any string that matched before still passes, and vice versa. The EDAT assertion in between stays an exact Assert.Equal check. I'm only touching these two lines, and the test still pins down that signing succeeds both before and after the "short" EDAT request.